The divinity colour table in GameScene wraps every Color32 literal in a redundant explicit cast to Color. That adds noise to an already long line. Clean it up so it reads naturally, with the four colours for Sylva, Ignis, Umbra and Aqua left exactly as they are.

In the setup of cm.DiviniteColor, each entry is written as (Color)new Color32(r, g, b, 255) inside a Color[] initializer. Unity's Color32 already converts implicitly to Color, and an array initializer applies that conversion to each element, so the casts do nothing. I'm dropping them and keeping the four byte tuples and their order, which match diviniteNames index for index. The related test edits in this pass are similar tidy-ups: replacing literal counts like 6, 16 and 220 with Prefs constants and renaming helpers. So this fits a readability sweep and is not a behaviour fix.

The main edge case is precision. The implicit conversion is the same one the explicit cast invokes, dividing each byte by 255. The resulting float colours are therefore identical. Existing divinity tests that exercise colours should keep passing unchanged, and no new test is needed because behaviour doesn't change.